Sorting by cell colour, font colour or icon from the AutoFilter dropdown sorts the wrong column when the sheet view has a column mapping, such as after horizontal scrolling or column reordering in the view. The colour/icon sort fields are keyed by the view column index, while the ordinary value sort from the same menu correctly uses the model column. Both kinds of sort should target the same underlying data column the user opened the filter menu on, so that colour and icon sorts behave correctly whenever view and model columns differ.

In the item-clicked handler of AutoFilterMenu, when sortLabelMenu is true, every sort field the menu creates for colour or icon sorting is added with the key index - this._sort.Range.Column. That covers the foreground and background cell colour labels, ConditionalIconMenuItem, "NoFill", "Automatic", "NoCellIcon", and the three custom-colour dialog paths that take a value from cfForm.SelectedValue. Here index is the column the dropdown belongs to in view coordinates. The comment explains that the sort is created lazily over the whole sheet from (0, 0), so subtracting Range.Column is expected to leave the bare column index.

The value-sort code further down already handles this differently. It reads sheetView.HasColumnMapping and, when it is true, turns this.index into a model column with sheetView.GetModelColumnFromViewColumn before building sort keys. Its comment says outright that sort keys use the model column, unlike the colour sort above, which uses the view index. So the mismatch is documented, and the colour sort is the incorrect one. The sort works on the worksheet model, so a view index points at the wrong data column whenever the mapping is not the identity.

My plan is to compute the column once at the top of the sortLabelMenu branch: sortColumn is GetModelColumnFromViewColumn(index) when HasColumnMapping is true, and index otherwise. Then I replace index with sortColumn in every SortFields.Add call within that branch. This follows the pattern the value sort already uses. I considered converting the index earlier, or changing index itself, but index probably feeds other parts of the handler, such as reading cell styles or icons for the menu items, that expect view coordinates. Narrowing the change to the sort-key calculation keeps it contained. Computing sortColumn once, rather than calling the mapping in each of the nine or so branches, also makes it harder to miss a path.

The "CustomSort" branch and the dialog-based paths lie between these points. I need to confirm that each SortFields.Add in the branch uses sortColumn, including the three cfForm dialog paths further down, since they sit in the same scope. The comment about the sort spanning from (0, 0) still applies, but it should now speak of sortColumn and the model column. The comment in the value-sort method should also change, so that it says the colour sort now uses the model column too instead of describing the old inconsistency.

Edge cases: with no column mapping, sortColumn equals index, so behaviour does not change. If _sort already exists from an earlier operation and its Range.Column is not zero, the subtraction still relies on a model-space range. That is now consistent, because both operands are model columns, whereas before a view column was subtracted from a model range. I should check whether GetModelColumnFromViewColumn can return -1 for an unmapped column. The value-sort path does not appear to guard against that, so I will treat the two paths the same way.

A test should set up a sheet view with a column mapping where the view and model indices differ, open the AutoFilter menu on a view column, and select a background colour, a font colour and an icon sort. Each resulting SortFields key should equal the model column minus Range.Column, and the sorted rows should follow the data in the correct underlying column. A control case without mapping should give the same keys as before.